Building the unit configuration data access from the application's blob storage settings no longer works now that the storage provider type belongs to the data access layer's own configuration. An application-chosen Azure location should enable blob storage. "Not specified" should leave it off.

The DataAccess constructor that takes a SqlConfiguration and a UnitConfigurationBlobStorageConfiguration passes configuration.StorageLocation straight into a new Configuration.BlobConfiguration. StorageLocation is a UnitConfigurationStorageLocation from ZALDETIA.ApplicationConfiguration. BlobConfiguration's first argument is now Configuration.BlobConfiguration.ProviderTypes, which is nested in the data access layer's Configuration class. That is why the old top-level Configuration namespace import is going away elsewhere. The two enums are distinct types, so the call probably no longer compiles.

I'll convert with an explicit enum cast rather than a switch. A switch would have to be kept in step with both enums. The cast is only correct if the underlying values line up, with NotSpecified matching NotSpecified and Azure matching Azure. That still needs a look, because any value that doesn't line up would map to the wrong provider or to an unnamed value. A test should pin the behaviour down through this constructor:
- NotSpecified with a location and token leaves BlobDataAccess disabled.
- Azure with a location and token enables it, even when the key is null.
- Azure with an empty token stays disabled.